After I view an Mpro7 whose firmware disables some settings and then select a different unit, such as a UMpro4, xPro800 or xPro801, those settings stay greyed out. Each unit's settings should be editable according to that unit alone, regardless of which device was shown before.

Right now `setUMpro4Data` only pushes values into the controls and never touches their `IsEnabled` state. The only place that changes enablement is `SetInterfaceToFirmware`. It runs only for an Mpro7 whose `SoftVer` is non-zero. The comment in the Mpro7 setter even says the other models keep whatever state the earlier setters left. So once firmware gating disables `tsConfigDipswitch`, `txtNewAdministratorPassword`, or the auto-opening, preview and auto-call-end toggles, nothing turns them back on. The next device shown inherits the disabled state. The same holds for an Mpro7 with `SoftVer` of 0.

I'll make `setUMpro4Data` set those seven controls enabled before it applies any values. The Mpro7 and xPro800 paths probably build on it, so the firmware check still runs afterwards and can disable controls again where needed. Re-enabling inside `SetInterfaceToFirmware` would not reach models that skip that call. Putting the reset in the shared base setter covers every path. The sibling view has the same setter and needs the same reset. The comments in the Mpro7 and xPro800 setters should also say that the state now comes from `setUMpro4Data`.

A test should show an Mpro7 whose firmware disables some controls, then switch to a UMpro4 or xPro800 and check that all seven controls are enabled. It should also check that the Mpro7 firmware gating still applies after the reset.